ServiceFactory is called through many different names for the same two jobs. The file service client is fetched in several ways, and handler URLs are built in several more. Screens should get the file client and upload-handler URIs through one consistent pair of entry points, so that behaviour stays uniform and the code is easier to maintain.

In this import screen the constructor gets its proxy from ServiceFactory.GetFileServiceInstance. It attaches GetImportBillFilecodeDataCompleted and then calls GetImportBillFilecodeDataAsync. The upload path sets cUploader.WebHandlerUri from ServiceFactory.GetHandlerURI("BillZipFile.ashx"). Other screens do the same work through GetFileClient, GetFileServiceClient, GetHandlerUri, LocalServiceUri, GetUrl, GetCompleteServerURI, GetResolveUrl and GetUploadFileServiceUrl. I want each of these to become one call: GetFileSrvClient for the client and GetWebHandlerUri for handler addresses. I am not adding another wrapper on top, because that would keep the sprawl.

Here the change is two call-site swaps. The handler-attach order and the "BillZipFile.ashx" argument stay as they are. What I have to check is that GetWebHandlerUri resolves a bare handler name the way GetHandlerURI did, whether it gets a file with ".ashx" or a name without an extension such as "FileUpdownHandler". Otherwise uploads go to the wrong URL. A test should pin down that the resolved URI for "BillZipFile.ashx" does not change, and that the client still raises GetImportBillFilecodeDataCompleted.